Several tests for the company's uploaded-job view repeat the same three steps: open the page, find the job's row in the grid, and post back the clicking of one of that row's links. The activate, make-hot-job, edit-active-job and edit-inactive-job tests each carry their own copy. This duplication makes the tests longer and harder to read. Any change to how a row link is clicked has to be made in every copy. I want each test to state in one line which job and which link it clicks, with no change to what any test checks.

Right now ActivateGoesToPaymentForThatJob, MakeHotJobGoesToHotJobPayment and EditOfAnActiveJobOpensTheUpdatePage all sign in as C1001 and call Open(browser) to get the grid HTML. Each then picks the job's row out of Rows(html), builds the event target with Target(row, linkName), and calls browser.PostBack. The test that edits inactive or expired jobs does the same inside a loop over J1003 and J1005, reusing one signed-in browser. In every case only the job ID and the link name differ. What follows the click is either an assertion on the redirect location or an assertion on the Label3 text.

I'll add a small static helper next to Open. It takes a Browser, a job ID and a link name, opens the page, and returns the response of the postback for that row's link. Its doc comment says it opens the page and clicks the link of that job's row. It should take the browser as a parameter rather than signing in itself. The loop test has to keep reusing one browser across iterations, and the other tests can just pass await SignedIn("C1001") inline. I'm keeping Rows, Target and Open as they are, so no other tests change.

One detail to preserve: the loop re-opens the page on every iteration, so each postback uses fresh view state. The helper calls Open each time, which keeps that behaviour. Open already asserts an OK status on the GET, so that check still happens inside the helper. If a job ID is missing from the row dictionary, the test still fails on the lookup, just as it does now.

This is only a refactor. The existing assertions stay exactly as they are: the PaymentMode and CompanyUpdateJob URLs, the status code, and the "is inactive.Pay for Activating this job." label text. So these tests passing unchanged is the proof. No production code changes, and no new tests are needed.